The site-creation test helpers quietly drop the SSL certificate when openssl fails, and the GUI test then checks for either http or https depending on what happened. A broken or missing openssl install never shows up as a failure. The acme test then passes against the certificate-less path and never checks the certificate-expiry text. Acme should always get a real certificate, with its own common name. The manager form test should assert only the https endpoints and the real expiry message, so certificate handling is actually covered.

Right now the main form test branches on acme.certificate. It builds a scheme string that is "http" or "https" depending on whether the certificate is null. It uses that string for the manager, workspace and GWP hybrid link labels. For labelSiteName it expects either the "doesn't have a valid SSL Certificate installed" text or the expiry sentence. The branching exists because the site helpers run openssl inline and set the certificate only when both processes return non-null. So the test accepts whichever outcome the environment produced, and the no-certificate path is what a machine without openssl gets.

The helpers are switching to the shared MakePfx. It becomes public static and writes to the current folder. It is called with the site's own host name ("acme.example.com" rather than a wildcard), and the certificate is always installed when asked for. Given that, acme in this test always has a certificate, and the http branch can't occur any more. I'll drop strScheme and the `.Replace("https", strScheme)` trick. I'll assert literal "https://..." values and read expiry straight from acme.certificate.NotAfter. I'll also keep the month name from the current culture so the message matches the form on any locale. I could keep the conditional as a fallback, but then an openssl problem would still be hidden. A null certificate should now fail loudly, at the wait for the https manager link, before NotAfter is ever read, rather than pass quietly.

Other sites in this test, such as "basic", probably still come from fnCreateSite with bCertificate false. Whatever this test expects for them still needs a look to confirm it fits the new helper. The test should pin down three things: the https scheme on every acme endpoint label, the exact expiry sentence built from NotAfter, and the unchanged workspace path, version and disk-space checks.